Several faults in the client's receive thread and frame hand-off break streams. Frames given to the caller begin with 24 bytes of frame header instead of pure payload, so decoders get corrupt data. If the 8-byte message header comes in over more than one receive, the partial bytes are dropped and the stream loses sync. If the server closes the connection mid-payload, the thread spins instead of reporting the disconnect. A disconnect request can also hang while the socket keeps timing out. The reader should deliver clean frames, stay in sync, and stop promptly on either side's close.

The frame hand-off copies `bufsize` bytes from `vPool[selidx].buffer` starting at offset 0 into `enc_data`. The pool buffer holds a 24-byte frame header in front of the payload, so the caller gets the header plus a payload cut short by 24 bytes. The fix is to start the copy at offset 24 so only the payload reaches the caller. I still need to confirm that every writer of the pool buffer leaves room for header plus `bufsize` bytes, so the read at that offset never runs past what was stored.

In the receive thread, the ACK header read asks for 8 bytes into `recvDBuf`, and the message is handled only if `rcved == 8`. TCP may return fewer bytes. When it does, those bytes are thrown away and the next read starts in the middle of the header, which puts every later message out of step. I want a running count of header bytes received. Each receive should ask only for the rest of the header, at the matching offset in `recvDBuf`, and the header should be parsed once the count reaches 8. The count then resets to zero for the next message. A rule like "discard and retry" cannot recover, because the discarded bytes are gone for good.

The two payload loops handle errors by setting `rcved = 0` in the catch block, then update counters only when `rcved > 0`. That means a real return of 0, which is how a peer close shows up, looks the same as an error that is being retried. The loop then keeps calling Receive on a closed socket. I'll make the catch path set -1 instead, so 0 can only mean a graceful close. On 0, the thread sets `clientState` to `STATE_DISCONNBYSERV`, sets `recvThrQuit = 1` and returns, the same way the other exit paths return `temp`. This also keeps it in line with `Recv_Loop`, which gains the same server-close handling and already documents that `recvThrQuit` is set on every exit.

For timeouts, the header read simply continues when the error code matches `timeout_code`. If a disconnect has been requested but no data arrives, nothing in that path looks at `STATE_TRYDISCONN`, so the loop can keep waiting. Checking for `STATE_TRYDISCONN` in the timeout branch and leaving the loop fixes that. The payload loops already check `STATE_TRYDISCONN` after each receive.

Tests should pin these down. A frame read through the hand-off should equal the payload exactly, with no header bytes. A header sent as 3 bytes and then 5 should be parsed as one message, and the message after it should also parse. A server that closes partway through a payload should leave the client in `STATE_DISCONNBYSERV` with `recvThrQuit` equal to 1, and the thread should not spin. A disconnect requested on an idle socket should end the thread after the next timeout.